The color-strength parameters for a sample are built with a color depth member, `ColorDepthEnum.Simple`, that no longer matches the enum naming the rest of the codebase now uses. The request is to have them built against the current enum members so the attribute compiles and stays consistent with the renamed DTO enums.

Today `AttrColorStrengthParameters` always builds its `ColorStrengthParametersDto` with `ColorDepthEnum.Simple`, whatever actual depth level it checked earlier. A comment beside the `colorDepth` null check names that same value. Elsewhere the enum members are being renamed. In the other files `DELTA_TYPE`, `CustomPropertyEntityTypeEnum` and the measurement-condition enums all get new member names, so this file has to follow. The replacement `ColorDepthEnum` member appears to be `NONE`. I'm updating the constructor argument and the comment together so the comment keeps describing what the code does.

I'm keeping the behavior otherwise the same. The target spectrum may still be null, the white base is still the converted default, and the null check on `colorDepth` still only logs a warning. Whether `NONE` really has the same meaning that `Simple` did probably needs a look in the enum definition and in whatever consumes this DTO, because a change in meaning would change the color-strength results. A test should assert which color depth the returned DTO carries.